The editor control still uses the old Language member names: Language.___ for the empty check when loading categories, and Language.ENG when validating the preview code. The Language enumeration now uses descriptive names such as Empty and English, so these references must follow for the project to build.

When the Report property is set, the editor creates a new CatDict. If there is no stream, it reloads the categories from the database whenever the dictionary's LoadedLang is the empty language member, currently written as Language.___. When the preview code is saved, its text goes through FileServer.ValidatePathPart with Language.ENG. Elsewhere, EditReport now compares nLangID against Language.Empty, so the enumeration's member names have moved to descriptive forms. The old names here will probably no longer resolve.

I will switch only the names, to Language.Empty and Language.English, and leave the logic alone. This is a rename, so any other control that still uses the old member names needs a project-wide search. I also need to check that Empty and English keep the values the old members had, since saved data may rely on them. After that, a test should confirm two things: an empty LoadedLang still triggers Clear and DB_Load, and an invalid preview code is still rejected and the stored one restored.